The cached-checksum repository no longer builds now that its base class exposes a shared, non-service-specific `DBServiceFactory`. AddNew, Update, Delete and the lookup by rendition key all call `CreateChannel()` on that factory and expect a channel for the cached-checksum service. These four operations need to keep getting the right channel from the shared factory, so that checksum storage works as before.

Each of the four operations calls `DBServiceFactory.CreateChannel()` directly, assigns the result to `dbAccess`, and then either casts it to `IRepository<VelvovoCachedchecksum>` or calls `GetCachedChecksumByRenditionKey` on it. That only works while `DBServiceFactory` is typed to this service. Once the base factory becomes shared across services, probably declared with a more general type, the call no longer yields an `IDBCachedChecksumService` channel. My fix is to cast the factory to `IDBServiceFactory<IDBCachedChecksumService>` at each call site and call `CreateChannel()` on that. The existing comment already describes the consequence: if the factory does not implement that interface, an InvalidCastException is thrown inside the try, then logged and rethrown like any other service error. I considered adding a typed helper or property to the base class instead. Four repeated casts are more verbose, but they keep the change to this repository and leave the shared base alone.

I still need to check the base repository and factory to confirm that the concrete factory actually implements `IDBServiceFactory<IDBCachedChecksumService>`. Otherwise every operation fails at runtime. The channel must also still implement `ICachedChecksumDBAccess`. A test should show that AddNew, Update, Delete and the rendition-key lookup succeed with a factory that implements the interface. A second test should show that a factory which does not implement it produces an InvalidCastException that is logged and rethrown, not swallowed.